The one-parameter I2C command list offers entries that aren't real commands, because every public method of the command type is listed, including inherited instance ones. Picking such an entry, or a command whose formatting fails, crashes outside the error handling and never reports the failure in the formatted-send display. Only genuine static commands should appear, and any failure should be reported.

The view model fills the one-parameter list by reflecting over I2cCommandRF6000 with a bare GetMethods(), which returns every public method. That includes instance methods inherited from object, such as ToString, Equals and GetHashCode. The loop then probably keeps the ones with a single parameter, so Equals(object) slips into the list. When the user sends the selected command, the code calls info.Invoke(null, parameters) as if the method were static. For an instance method that throws. It also throws if the method returns null or the parameter conversion fails. All of that runs before the try block, so the catch that reports errors never sees it.

I'll restrict reflection to BindingFlags.Public | BindingFlags.Static, which matches how the methods are invoked with a null target, and I'll update the comment to say so. I'll also move the Invoke, the ToString and the SendFormatted assignment inside the try, so those failures take the same reporting path as TxString failures. A test should check that the list holds no Equals, and that a throwing or null-returning command ends up in the catch path rather than escaping.